The team class is hard to read and review because many of its local variables carry meaningless names such as num, num2, zero, list, list2 and overallTeamHealthPercentage2. Morale setup, streak tracking, average positions, unit counts, health comparison, next and previous unit selection, the end-of-activation sequence list, morale baseline math and save sizing all share this problem. The locals should get names that say what they hold. Behaviour, saved data and public members must not change at all. The goal is that future fixes to this class can be reviewed without decoding what each temporary means.

Across the team class, locals are named by type or position rather than meaning. In GetAverageUnitsPosition a Vector3 called zero accumulates positions and is then divided by num. It starts as Vector3.zero, so the name is only correct before the loop. Several getters (mech count, vehicle count, living units, living elites, units available this phase) each use num as a counter. InitStats and the morale reset both call the starting morale morale2 or num. DoneWithAllAvailableActors builds list and list2, where one holds returned sequences and the other holds units being ended. None of this is wrong, but a reader has to rebuild the meaning every time, and the comments already in the file explain intent that the names do not.

The work is a rename, not a redesign. I want each local to describe its role. Counters become count, or guardedCount where the filter matters. The accumulator becomes averagePosition, and the health sum becomes total. The two health values become ownTeamHealth and otherTeamHealth. The cyclic indices become nextIndex and previousIndex. The morale values become initialMorale, baseline and moraleMod. The Size accumulator becomes size, and the audio value becomes coverPercentage. The streak delta becomes streakIncrease. I could pull the repeated counting loops into a shared helper, since the code clearly suggests it. That would change structure in a class that drives turn flow, and it would muddy review of what should be a no-risk change. I am leaving that for a separate pass.

The one small structural edit is in DoneWithAllAvailableActors. The temporary item only exists to be added to the list, so I will add the result of DoneWithActor straight into sequences. The call order and the count assigned to numUnitsEndingActivation stay the same. The random pick that plays the done voice line keeps its current arguments; I am not touching behaviour here.

Edge cases are about keeping semantics exact while renaming. In the average position getter, the division still happens only when count is greater than 1. With no matching units the result is Vector3.zero, and with one unit it is that unit's position. The next and previous index wrap-around must keep comparing against unusedUnitsForCurrentPhase.Count with the same operators. In CollectBiggestMoraleMod the max-versus-sum branch must be preserved, with moraleMod starting at 0. Size must keep adding exactly the same terms in the same order so it stays in step with Save field by field. I also need to check that none of the new names shadows a field or property on the class, such as a member already called count or size. C# would compile that silently and could confuse later readers.

Nothing outside this file should need to change. Only locals are renamed, and public members, statistic keys like "Morale" and "MoraleSuppression", and serialized layout stay the same.

Tests should pin down the behaviour the renames must preserve. Averaging positions (0,0,0) and (10,0,4) should still give (5,0,2). A failed 0.8 streak roll should add 0.06. A baseline gain of 2 with four living units under MoraleBaselineMultiplyByActive should give 8. The biggest-mod mode should never go below 0. Next and previous actor selection should still wrap at both ends. Size should match the byte count Save actually writes for a team with units and lances. These tests should pass unchanged before and after the rename.